In the main window, the Supplier and Campaign menu items do nothing when clicked, so there is no way from the menu to open the supplier or campaign windows. Clicking each should open its window, so suppliers and campaigns can be entered and saved.

The designer code creates ToolStripMenuItemCampaign and ToolStripMenuItemSupplier with only a name and text. No Click handler is attached, so choosing either item has no effect. The Company item already opens its window, so the fix is to wire these two the same way. I add two handlers in the form's code. Each calls MakeFormVisible on SupplierForm or CampaignForm, and I subscribe them in the designer's initialization next to each item's name and text. The supplier handler also sets currentAction to Action.Supplier, so that the main window reloads its suppliers the next time it is activated. The campaign handler doesn't set an action. I haven't confirmed that the main window needs campaigns reloaded, so that still needs a look.

For tests, the Company test should go beyond checking that the window is visible: pressing its New button should add a company. A theory over both menu items should open each window through the menu and check that it is visible. It should then type a name into textBoxName, press buttonSaveNew, and assert that the row is now in the Supplier or Campaign table.